The adapter survey has two problems. When an Intel adapter has a locally administered MAC set, the address shows up once as "Locally Administered Address" and then again as a raw NetworkAddress entry in the leftover values. Also, DriverName comes out blank or wrong when the INF writes its catalog line as "CatalogFile=foo.CAT", with no spaces or in upper case. Both outputs should be correct so the survey can be trusted.

In the Intel path, a non-empty NetworkAddress value is formatted into the "Locally Administered Address" line, and then the code calls remainingValues.Remove("*NetworkAddress"). The registry value is named "NetworkAddress" with no asterisk, so the remove does nothing and the value is printed again among the leftovers. The fix is to remove the exact name. The per-vendor INF parsing splits on spaces and newlines, finds the token containing ".cat", and replaces ".cat" with ".sys" case-sensitively. "CatalogFile=i40ea68.CAT" therefore stays one token: it contains "=", and its extension is not replaced. One vendor path already handles "=" after the match, so I won't add '=' to its split characters. For the others I'll add '=' to the split characters, and in every path I'll make the extension swap case-insensitive with Regex.Replace instead of lowercasing the whole token, so the driver file name keeps its original case. Every vendor routine has this same block, so each one needs the fix and the Regex import. The VBD key in one routine is also never closed, and I'll close it.

The tests should pin down two things. First, a NetworkAddress of 021122334455 on the Intel adapter should print exactly once, formatted as 02-11-22-33-44-55. Second, after every INF is rewritten to "CatalogFile=X.CAT", each of the five sample adapters should still report its expected .sys name.